The player's UI test suite doesn't cover three things users depend on. One is taking a snapshot of the selected camera. Another is changing a recording's password from its properties: after the change the recording should reopen with the new password and refuse the old one. The third is showing the note attached to a recording. Any of these could break without a test failing. I want tests that drive the player the way a user would, go through each of these flows, and check what the user actually sees.

The existing PlayerTests drive fATSPlayer through runplayer. Each step is a Func(Of fATSPlayer, Boolean), and helpers such as choose, answerpassword, rendered and ondialog open a recording, answer the password prompt, wait for frames to render, and act on a dialog of a given type. What is missing is coverage of the snapshot button, the password change in fProperties, and the note button. For the snapshot, I click shotbutton on the Entrance recording once it has rendered and assert that the fShot picture is 64 by 48. That checks it really comes from the selected camera's frame and is not a placeholder. For the note, I wait until notebutton is visible, open fNote, and compare notebox against the exact two-line text, joined with vbCrLf, that the fixture probably stores.

The password test is the tricky one. After the password button in fProperties I have to answer the new password, which the player probably takes to mean it reopens the recording, and then I wait for it to render again. Then I switch to Entrance and back to Secret. Answering "secret" should now bring up an fMessageBox. I add a small okmessage helper that checks the message label contains a given fragment ("wrong") and presses the accept button, so the password test doesn't repeat the dialog plumbing. One edge case: the tree probably still has Secret focused after the failed attempt, so choosing it again might not raise a new open. I clear playtreelist.FocusedNode before I choose it again, answer "changed", and expect a render.

I leave the shared helpers as they are. The tests rely on the fixture recordings containing a Secret recording protected by "secret" and an Entrance recording with a 64 by 48 camera frame and that note. I still need to check the fixture matches.